IsSupportPDFPreview compares the detected Excel version against a bare 12, so the intent that this means Office 2007 is hidden and lives only in a comment. The check should state the Office 2007 threshold by name, with its behaviour unchanged, so it is clear and easier to maintain.

Right now IsSupportPDFPreview casts the result of OfficeVersionHelper.GetOfficeVerson(OfficeAppType.Excel) to int. It returns true when that value is above 12. When the value is exactly 12, it returns true only if IsInstallOffice2007PDFAndXPSComponent also holds. The literal 12 stands for Office 2007, but only the comment says so. I want to compare against (int)OfficeVersion.Office2007 in both branches, so the threshold and the exact-match case come from the enum itself.

This only keeps behaviour if Office2007's numeric value really is 12. The existing comment says it is, but I still need to check the enum definition before relying on that. I'll also reword the comment so it reads as naming Office2007 first and its value second. A test should check three cases: a version above Office2007 returns true, Office2007 depends on the PDF/XPS component check, and older versions return false.